In online games a player can only pick up a weapon off the ground while already holding the GUN type. Any other weapon in hand blocks the pickup. What's wanted is that a disarmed player can pick up weapons online and an armed one leaves them lying. Pickups should also stop depending on the standard-assets camera namespace.

The online branch of the pickup collision handling in PickupWeapon gets the PlayerWeapon from the colliding player's children. It only calls pw.PickupWeapon and PhotonNetwork.Destroy on the pickup when pw.weaponType equals WeaponType.GUN. This check appears in two near-identical online branches. That gate is the wrong way round for the rule we want: taking a weapon should be tied to having none. So I'm comparing against WeaponType.Disarmed in both branches and rewriting the comment that describes the rule. I'm leaving the offline branches alone. Their rules still need a look to decide whether they should agree.

The using for UnityStandardAssets.Cameras is unused here, and the camera is now a CameraFollow built in code, so I'm dropping it. I should confirm nothing in this file relies on that namespace. Edge cases: a player holding any weapon who walks over a pickup must not lose it or trigger the network destroy. A disarmed player must get the pickup's weapon type and current ammo, and the pickup must be removed for everyone. A test in an online session should pin down both outcomes, that a disarmed player picks up and an armed player does not.